The CashDro device code no longer builds. Every error handler in that class calls `GestioneErrori.TraceErr` with named arguments (`errClassModuleName`, `errFunctionName`, `NO_WRITE_ERR`) that the function does not have. Its parameters are the exception, `pathFileTrace`, `messaggio`, `addInfo` and `debugMode`.

I want these handlers to match the real signature and to keep doing what they were meant to do: trace the exception to the error root, honour the global error mode, and show the result through `Msg.Err`. That way the polling and the button handlers report failures again and the project compiles.

Each Catch in the CashDro class calls `Msg.Err(GestioneErrori.TraceErr(ex, _VG_errRoot, ...))`. The trailing named arguments are `errClassModuleName:=""`, `errFunctionName:=""` and `NO_WRITE_ERR:=_VG_errMode`. `TraceErr` declares none of these names. Visual Basic rejects a named argument that matches no parameter, so every one of these calls is a compile error. The device class cannot build until they are fixed. The receipt form has the same problem with `errCode:=`, and I am fixing that alongside.

The intent of each argument is clear enough to map one to one. The two empty strings were meant as the free-text slots, which in the real signature are `messaggio` and `addInfo`. The flag carrying `_VG_errMode` is meant to be `debugMode`. I will rewrite each call as `messaggio:="", addInfo:="", debugMode:=_VG_errMode` and keep passing `ex` and `_VG_errRoot` positionally.

I also considered giving `TraceErr` the old parameter names, or adding an overload that accepts them. I rejected both. The callers do not agree among themselves: this class uses one set of names, the receipt form uses `errCode`, and the new splash screen passes everything positionally. An overload would freeze a second vocabulary into the error module. One signature, with the callers brought into line, is simpler.

Separately, I am making `pathFileTrace`, `messaggio` and `addInfo` optional in `TraceErr`, and `addInfo` optional in `TraceMsg`. This lets callers such as the receipt form pass `debugMode` without `messaggio` and `addInfo`. In this class I still pass the two empty strings explicitly, so the calls read the same as before and do not depend on those defaults.

Nothing about behaviour should move. The comment in `TraceErr` says the trace file always gets the full frame, and `debugMode` only decides what text is returned. Passing the mode under its correct name therefore only affects what `Msg.Err` displays. Some details stay as they are:
- The polling handler near the top keeps its `Exit Sub` and its `Finally` that resets `inEsecuzione`, so a failed tick still lets the next one run.
- The handlers that `Exit Sub` after reporting keep doing so.
- The Try with an empty body stays; it just becomes compilable.

I need to check whether other files call `TraceErr` with invented names. I also need to confirm that `_VG_errMode` converts cleanly to the `Integer` that `debugMode` expects; it probably does, since other callers pass it the same way.

For testing, the first bar is that the project compiles. Beyond that, I want three things pinned down:
- A forced exception in the polling tick (for example a missing field hitting `CInt`) produces a `Msg.Err` call with the text returned by `TraceErr`, writes to the trace file, and still clears `inEsecuzione` so polling resumes.
- With the error mode set differently, the trace file content stays the same and only the returned text changes.
- One of the button handlers that swallows its error reports through `Msg.Err` and does not propagate.